On the bridge status screen, some meters in the scrolling meter panel cannot be brought into view. Scrolling the panel to the temperature balance setpoint meter should leave that meter visible inside the panel. Without that, operators cannot read or reach those values.

The bridge status view is opened through BridgeStatusController and BridgeStatusView. It places its meters, uiTempBalanceSetpoint among them, in a scrollable panel named FlowLayoutPanel2. Asking that panel to scroll to the setpoint meter apparently does not land the meter inside the visible client area. The likely causes are that the panel's scrolling is not set up to cover all of its content, or that the meter sits somewhere outside the scroll range. The exact cause in the designer or layout code still needs a look. The fix belongs there, in the layout, and not in a workaround that moves the meter elsewhere. Moving it would not help other meters lower in the panel.

The test should match what a user sees. It opens the screen on a connected setup, finds the panel and the meter by name, and calls ScrollControlIntoView. Then it maps the meter's vertical midpoint into panel client coordinates and asserts that the Y value falls between 0 and ClientSize.Height. Checking the midpoint rather than the top edge avoids tripping on partial clipping. The test closes the view at the end, as the other tests do.